In the import dialog, rows that only carry a warning, such as an unbound talker, are counted as issues and make the dialog report that errors exist. Warnings are advisory and should not count. Only rows in error should count as issues and clear the no-errors state.

Today the counter update in ImportDialogViewModel first calls OnUpdateCounters on each origin with the matchable target ids. Only after that does it set IssuesCount to the number of OriginItems that are IsError or IsWarning. HasNoErrors is derived from that count. The comment explains the ordering: the loop probably refreshes each row's unbound-talker warning, so counting afterwards made a row count once. Because warnings feed into IssuesCount, a dialog with warnings and no errors still has HasNoErrors false. That mixes advisory state with real errors.

I'll count only IsError and compute IssuesCount and HasNoErrors next to the match counters, before the origin loop. This assumes OnUpdateCounters only changes warning state and never IsError. I still need to confirm that, or the count could be stale. The AppJobsTests assertions that tie IssuesCount to the warning scenario no longer describe the rule, so they go. A test should pin down that rows with warnings only leave IssuesCount at 0 and HasNoErrors true.